The Advanced Search dialog only works inside the old family-exporter palette. It reads that palette's panel, thumbnail controller and row-count label directly, loads its category XML from a fixed C: folder, and places itself against the right edge of the screen. The library now runs as its own main window with a switchable list or thumbnail view, so the dialog has to serve that window. Results should show in whichever view is active, feed into the window's own search box, leave the shared family table unfiltered, and open at the window's top-right corner.

Today AdvancedSearch keeps a `GaldeLio.FamilyExporter.SearchPallete` in `f1` and reaches into it. It clears `f1.flowLayoutPanel1`, resets `f1.m_Controller`, writes the count into `f1.numRows`, shows `f1.panel2`, and pushes its `dv` into `f1.dv`. The results view comes in as a `DataView` and is later swapped for `dsCentralFamilies.Tables[0].DefaultView`. `xmlPath` is the hard-coded "C:\\\\CS Templates". `AdvancedSearch_Load` positions the dialog against `Screen.PrimaryScreen.WorkingArea.Right` minus its own width and the palette's width. None of this fits the standalone `Form1`.

I will type `f1` as `Form1` and keep it only for what the dialog still needs from the window: the 640 minimum height and placement. In `AdvancedSearch_Load` that means `Left = f1.Right - Width` and `Top = f1.Top`. The other pieces come in through the constructor and live in fields: the `DataGridView`, the `ThumbnailController`, the count label, the `BindingSource` behind the grid, and a `currentGrid` string saying which view is showing. I could instead expose those members publicly on `Form1` and keep reaching in, but passing them explicitly keeps the dialog's dependencies visible. The constructor's parameter list is probably shaped to what the window has at hand, and some of those values are not stored yet. `xmlPath` becomes the assembly's directory, matching what `Form1` does, so revitCategories.xml has to ship next to the binary.

The results view must stop being the table's `DefaultView`. Sorting and filtering that shared view would leak into anything else bound to the table. A fresh `new DataView(dsCentralFamilies.Tables[0])` keeps the advanced filter private to the result. When the search finishes, I hand that view to `bsFamilies.DataSource` and bind `dataGridView2` to `bsFamilies`. Rebinding may disturb the view's `RowFilter`, so I save it first and put it back afterwards. The same block goes in both refresh paths: the background-worker completion and the immediate else branch taken when no parameter text is given.

This rebinding also connects to the window's `goSearch`. That method treats the `RowFilter` of whatever `DataView` sits in `bsFamilies.DataSource` as its base filter whenever the view changes. Once the advanced result is installed, typing in the search box narrows the advanced result rather than replacing it. That is why `f1.dv = dv` and `f1.panel2.Visible` can go.

Edge cases come from the two display modes. Thumbnails only make sense when `currentGrid == "image"`, so `AddFolder` runs only then. Otherwise the flow panel is still cleared and the controller reset, but `dataGridView2` is brought to front instead of the panel. `AddFolder` now passes `dataGridView2` to `m_Controller.AddFolder`. The controller is probably meant to walk the grid's rows in display order, and that signature still needs a look. A cancelled background run still raises `BackgroundWorkFinished`, so the refresh happens either way; the comments that say "palette" should say "main window". The `using GaldeLio.FamilyExporter;` goes too.

A test should pin down the following. After a search with only category or keyword criteria, `bsFamilies.DataSource` is the new view and still carries the advanced filter. The label reads the view's count followed by " Library items". The table's `DefaultView.RowFilter` is unchanged. In list mode no thumbnails are added and the grid is in front. In image mode the controller starts at row 0 with one interval. A follow-up `goSearch` keyword should reduce, not widen, the advanced result. The dialog's `Left` should equal the window's right edge minus the dialog's width, and its `Top` the window's top.